The start-up tests open the log page and check that a critical log line shows up, but nothing checks that the log page's copy button puts the displayed log text on the clipboard. That user path can break without any test noticing, so it needs coverage.

Right now the test opens the log page, takes the label at index 0 of the page's Grid, and waits until it shows the CRITICAL line. It then checks the app's LogLines and the log file on disk. It never touches the buttons. Those buttons sit in a HorizontalStackLayout at child index 1 of the same Grid, and the second of them is the copy action. I'll press it from the UI thread with app.OnMainThread and SendClicked, the way other tests drive buttons.

The copy probably completes asynchronously. So instead of asserting right away, I'll use RunningApp.Eventually to poll app.Host.Essentials.GetTextAsync() until it equals label.Text. Comparing against the label, not a fixed string, pins down that the exact displayed text is what lands on the clipboard. Reaching the button by child index is brittle if the layout changes, but it matches how the label is already found. The test host's clipboard has to round-trip text for this to pass, and I still need to look at whether it does.